Both analytics components handle an app resume as if it were a pause. Each resume sends a second "Exit" event and stops the session again, and no new session ever starts. The result is duplicate exits and sessions that never resume. A pause should send the exit and end the session. A resume should start a fresh session.

Right now `OnApplicationPause` in both `Analityc` and `GoogleAnalytic` ignores `pauseStatus`. It calls `Exit()` and `SessionEnd()` on both the pause and the resume callback, and the doc comments even admit this. So a pause/resume round trip logs the exit twice and closes the session twice, and nothing reopens it. The fix is to branch on `pauseStatus`. True keeps the current exit-and-end behaviour. False calls `SessionStart()`. Quit handling stays separate and should still send the exit once. The doc comments need rewriting to match.

The existing test paused without ever resuming, so it could not see the bug. I'll make the pause case also resume, then check three things. The "Analytics Exit: notPassedLevelAttempt=1, notCompleteLevelId=4" line and the "GA event: Exit" prefix should each appear exactly once. "GA session start" should appear exactly when we paused. The quit path should not start a session.